The withdrawal list page misbehaves when results arrive late or fail. A slow response for an older page can land after a pull-to-refresh and mix stale rows into the list. A failed request leaves a null result that crashes the callback. The list's visibility and items also change off the UI thread. The list should show only the current page's data, survive failed requests, and update the UI safely.

The callback passed to HttpRequest.AsyncPost for APIPath.WithdrawList reads result.Data at once, even in the debug print, so a null result throws. It never checks that the response still belongs to the page now wanted. invitePostData.Data holds the page index sent with the request. If a pull-to-refresh resets pageIndex while an older request is still in flight, the late reply still runs. It either replaces listOrder or appends to it. Also, list_order.IsVisible and listOrder.Add run on whatever thread the callback uses, and only the ItemsSource assignment goes through Device.BeginInvokeOnMainThread.

I'll compare invitePostData.Data with pageIndex first and return early if they differ, before isRequestData is cleared. That way a stale reply can't release the in-flight flag that the current request owns. After clearing isRequestData I'll return on a null result, and the debug line will use result?.Data. I'll move the visibility change, the listOrder assignment and the item appends into the main-thread block, because listOrder is a collection bound to the list view. A test should check three things: a late page-1 reply after a refresh to page 0 is ignored, a null result clears the request flag without throwing, and appends happen on the UI thread.